Conditions on numeric domains seem to compare values wrongly when the value's type differs from the bound's. A long or double checked against an int bound, or a number checked against BETWEEN bounds given as strings such as "1" and "4", should be compared as numbers. Separately, cells in a grid row added under domain-built columns should report the domain's value type (int, decimal), as the template cell already does.

Condition.Validate works today for same-typed cases: EQ against null is false, and CONTAINS and NEQ on GString behave. The new cases mix a long (9L) or a double (9.5) with an int bound, and compare an int value (10) against string bounds. The likely cause is that the comparison runs on the raw boxed objects, or falls back to string ordering. Then 10 lands lexically between "1" and "4", and an Int64 cannot be compared with an Int32. Rather than adding a branch for each pair of runtime types, I plan to coerce both the value and the bounds to one numeric type for the domain, probably decimal, before comparing. Null still has to return false, and string conditions on GString must keep working.

For the grid, the template cell from Integer().GridCellTemplate already reports int. A cell created by grid.Rows.Add() probably comes from cloning the column's template, and the clone may lose ValueType, so I need to check that the clone keeps it. The tests should pin down the ValueType of the int and decimal columns in a new row, and each mixed-type comparison result.